Three things go wrong in a race today. When a duel is played at a phone's frame rate, a car's track distance sometimes drops back by about a lap for a moment, so the lap it is shown on is wrong. Drivers left at Medium all race call in about their fuel before the last lap, which nags the player for no reason. And when the player forfeits a tutorial easy race, the server is told the team's points as if the race had been finished. The wanted outcome is this: at a device's pace no lap goes back, a car driven at Medium gets no fuel call before its last lap, and a forfeited easy race ends on the server with no race points.

The duel test in RaceByTappingTests runs frames of a tenth of a second and sleeps one millisecond between them. It checks only that both cars finish, that nothing is dropped in the log, and that the cars stay at Medium. That frame pace is far coarser than a phone's, so the test probably never lands on the moments where a drawn car sits between two race ticks near the line. The fuel radio test even depends on the bug: it expects both drivers, at the default style, to call in DriverFuelTooLittle.

I think the lap drop comes from blending between ticks. The blended position can already be past the line while ElapsedSectors still says the last sector. A car's TrackDistance then falls by roughly a lap for a frame. I want to fix that where the tick is blended. When the car is in the last sector, the next tick has more sectors, and its position measures under half the track from the line, it gets the extra sector. Tolerating the drop in the test would only hide a wrong lap on screen. The fuel calls come from tuning. With ExtraFuelLaps at 0.6 and use of 0.9, 1 and 1.1 laps per lap, the margin is thin and a Medium driver drifts into "too little". I will change those numbers so that Medium never reads as short and reads as "too much" only on the last lap. For the easy race, the winnings screen passes Game.Race.PlayerTeam.Score to EndEasyRace. I will sum the server cars' Score instead, so retired cars from a forfeit count for nothing.

The duel test has to come close to a device. It should run 1/60 s frames and sleep until the wall clock catches up, sleeping only when it is ahead and never a negative wait. A fall counts only for a car that has not finished, and only when the distance drops by at least half a lap, so small jitter is not mistaken for a lap lost. For fuel, I record a call only when a driver's current feedback id changes, together with whether the car was on its last lap. Then I assert three things: DriverFuelCriticallyLow never appears, no fuel call comes before the last lap, and each driver makes at most one distinct fuel call.

The fuel radio test no longer works as written, because Medium drivers do not call "too little" any more. I will tap both drivers' engine mode to SetDrivingStyle_Conserve first, wait for both radios to have a line, and expect DriverFuelTooMuch. Confirming the first driver's call should move that driver to Medium. Cancelling the second leaves that driver at Eco.

Disposing the commentary's subscriptions rather than just clearing the list means a finished race stops answering the drivers' radio. That matters for the new per-frame feedback tracking right up to the winnings screen.

A new test should pin down the forfeit. It sets EasyRace1Reward to 1 and EasyRace2Reward to 2, syncs, and checks the race is an easy one. It plays until the team has scored, then forfeits through Escape and the forfeit popup. After that, the sync should show EasyRace1Reward completed as 2 and the lost title active. Server racePoints should be unchanged, and so should the session's RacePoints.